Many helpers in Module1 are still called by short names such as yz, za, zd, zu, zr, aax, abe, abf, abg, aei, aep, agr, ahw and ank. Readers cannot tell what a call does without opening its definition. This matters most in the startup and shutdown paths, the thread-lock code, and the iterator range checks. I want every one of these helpers to have a descriptive name, and every call site and comment that refers to them updated to match. Behaviour must stay exactly the same, and the project must build across all parts of the partial class.

Module1 is a partial class, and most of its wrapper methods already have readable names: NeedsStartupCleanup, OnAppDomainUnload, SetThreadState, AllocateLongs, ResizeFloatBuffer and so on. Each one forwards to a helper with a two- or three-letter name. NeedsStartupCleanup returns yz() && !mt || za() && !mv && __native_startup_state == 0. The unload path calls zu() when the last decrement of mw reaches zero. The thread lock enters and exits a monitor on whatever abf() returns. The iterator offset checks read fields at fixed offsets from agr(...). The code works, but a reader has to leave the method to learn what any line means. The comment in OnAppDomainUnload even has to name zu directly, which tells the reader nothing.

The cause is only naming, so the fix is a pure rename. yz and za become HasPerProcess and HasNative. zd becomes _InitializeDefaultAppDomain, zr becomes _InitializeLanguageSupport, and zu becomes UninitializeDefaultDomain. abe, abf and abg become SetThreadStateObject, GetThreadStateObject and ReleaseThreadStateObject. The length-error throwers become ThrowStringLengthError, ThrowByteBufferLengthError and ThrowFloatBufferLengthError. The allocators become Allocate…Array, and agr becomes GetIteratorContainer. I am not restructuring any logic. I could have collapsed the thin wrappers into their callees, or hoisted the repeated GetIteratorContainer call in the range checks into a local. Both would change the shape of the code, though, and a rename is easier to review when it changes nothing else. Operator precedence, the unsigned casts, and the 4-byte scaling in the float iterator check all stay exactly as they are.

A few names need care. ReleaseByteBuffer currently calls aje and ReleaseBuffer calls ajn. Going by what those helpers operate on, they become ClearLongDeque and ClearIntDeque. That leaves a visible mismatch between each wrapper's name and the callee's name. I name each callee for what it does, and I still need to check whether the wrapper names themselves are accurate. OnAppDomainLoadFailed calls the default-appdomain initializer after setting the failure message. I keep that call as it is and only rename it. DestroyLongDequeValue and DestroyIntDequeValue already exist, so their callees get distinct names, ReleaseLongDequeStorage and ReleaseIntDequeStorage, to avoid overload clashes with the pointer types involved.

The definitions of every renamed helper sit in other parts of the partial class, and they have to be renamed in the same step or nothing compiles. I also need to search the rest of the project for remaining references to the old short names, including comments, string-based lookups, and any reflection or interop that might bind by name. Those would fail at run time rather than at build time. I update the OnAppDomainUnload comment so it names UninitializeDefaultDomain. I also need to confirm that no new name collides with an existing member of the same signature elsewhere in Module1. HasThreadState and GetThreadStateObject, for example, must stay distinct.

Edge cases are few because the semantics do not move. One is the flag ordering in the unload paths: the Interlocked.Decrement result is captured before _app_exit_callback or RunAppExitCallback runs, and the uninitialize call stays inside if (flag). Another is the startup predicate, whose mixed && and || grouping must stay byte-for-byte equivalent. The third is the iterator bounds checks, where every occurrence of the old accessor must be replaced, including the ones repeated several times within a single condition.

For tests, the main thing to pin down is that the solution builds with all parts of the partial class. Beyond that, existing behaviour tests should pass unchanged. Those include appdomain load and unload running the exit callback once, the lock depth returning to zero and releasing the thread-state object, and the iterator offset checks still calling _invalid_parameter_noinfo for out-of-range moves. A quick search for leftover old identifiers also serves as a check.